The keyboard manager can throw a null reference error when it clears the input, appends a masking character, or sets text, if the custom keyboard is not in use and the Android keyboard has not been opened. Those updates should silently do nothing in that case rather than crash.

Each time MyKeyBoardMgr writes text, it branches on whether the custom m_keyboardManager input is the active target. Otherwise it falls into a bare else and writes to m_androidKeyboard.text. This happens when clearing to string.Empty, appending "*" for masked input, and assigning str. The else assumes m_androidKeyboard always exists on that path. It is probably only assigned once the native keyboard is actually opened, so calling any of these before then, or after it is gone, dereferences null.

I'll turn each of the three else branches into an else-if that checks m_androidKeyboard is not null, and leave the first branch alone. Making the Android keyboard eagerly would have side effects, such as popping up the native keyboard, so a guard is the minimal fix. With the guard, text written while there is no keyboard is simply dropped. Whether something later has to re-sync the text into a freshly opened keyboard still needs a look. A test should call clear, mask and set with the custom keyboard off and m_androidKeyboard null, and expect no exception.